The summary comment on GameLog lists what its short aliases stand for, such as g() meaning GetTime(). It says nothing about b(), so a reader has to dig to learn that it returns the app target for the platform. The comment should document b() alongside the others so the aliases can be read at a glance.

The comment above GameLog is the one place that decodes its terse aliases. It maps the logging calls to their levels, says A(bool, string) and Assert log a failed condition, and spells out that g() is GetTime() and A(DebugFlags) is IsFlagSet(DebugFlags). The alias b() has no entry, even though it stands for GetAppTargetForPlataform(). Someone who meets b() in a call site has no hint what it does.

I'll add b() to the same sentence as g() and A(DebugFlags), so all the short-name mappings sit together. That means rewrapping the comment onto one more line. I'll keep the method name spelled exactly as it is, Plataform included, so that a text search for it finds the comment. Renaming the method would touch every caller and is outside this job. Only the comment changes, so behaviour stays the same and there is nothing new to test.